When a player taps a dungeon whose entry item they don't have enough of, the dungeon scene still opens the deck/entry flow instead of telling them they are short. The trigger-item window should come up showing how many they own against how many are needed, so the player understands why they cannot enter and can act on it.

Right now `OnClickDungeonCell` in `DungeonScene` goes straight into the entry flow. For multi dungeons that means `multiEntrySelectView`, otherwise the deck path. It never asks whether the player holds enough of the dungeon's trigger item first. The scene already has the item list it keeps from the dungeon reply, plus a `dungeonTriggerItemView`. So I want a guard at the very top of `OnClickDungeonCell`. When `HasSufficientItem(dungeon)` is false, it calls `Init` on the trigger item view with the dungeon, `items` and `sceneAssets`, shows the view, and returns before the multi/single branching. I'm putting it up front rather than inside each branch so both the multi and solo paths are covered by one check. I still need to confirm that `HasSufficientItem` treats dungeons without an entry item as sufficient.

The test should use the dungeon 202 fixture, where the player is short. It sets `items` on the scene the way Init would, starts with the window inactive, and wires an item cell into the view. After the click, the window must be active and `itemNums` must read "<color=#f13333>3</color>/5", which pins both the count and the red shortfall colour. It should also assert that `dungeonSkipGO` is active. The prefab is destroyed in a finally block.